The hex patch page and the focused-entry check in the local terminal session no longer match the current frame-drawing and listing calls. They still pass `bold:` and `width:` to `frame.Put` and hand `TryGetFocused` a `ref` local, while the sibling pages have moved to the newer argument names. The session should compile again. Text should be drawn and clipped exactly as before: the same bold header, the same tones, and rows cut off at the terminal width. Opening the hex patch page should still refuse anything except a focused plain file.

Today the hex patch page draws its header with `frame.Put(..., bold: true, tone: FrameTone.Label)`. The byte counter, the OFFSET/ASCII legend, each hex row, the message rows and the two review lines all pass `width: _width` so they stop at the right edge. The entry guard near the top calls `Active.TryGetFocused(ref raw)` inside a long `||` chain. That chain refuses a lost foreground, a non-filesystem location, an incomplete or refreshing listing, or any issues. It also refuses anything that is not a plain file, and anything flagged as a symlink, junction, reparse point, encrypted or unreadable.

The other pages in the session are being moved to a different spelling. The disk-scan page and the NTFS grant form now pass `emphasis:` (or a positional `true`) for the header, `tone:` where `foreground:` was used, and `limit:` where `width:` was used. They also call `TryGetFocused(out ...)`. This file still uses the old names, so it probably fails to build against the current `Put` and `TryGetFocused`. The fix is to bring it into line rather than add old-name overloads. Keeping two spellings of the same clipping argument would only invite the next drift, and the rest of the session has already committed to `emphasis`/`tone`/`limit`.

The edit itself is mechanical. `bold: true` becomes `emphasis: true`, and every `width: _width` becomes `limit: _width`. The tone values stay exactly as they are. `Info`, `Label`, `Selected` and `Error` remain valid names in the `FrameTone` enum, as aliases of `Accent`, `Accent`, `Accent` and `Warning` respectively, and `Target` is a member in its own right. So the even/odd row striping (`Default` vs `Info`) and the red error line in the review page render as before. I keep the argument order of each call as it is. Named arguments make the order irrelevant, and the row striping call already puts `limit` before `tone`.

For `TryGetFocused(out raw)`, the surrounding logic stays the same. `raw.Kind` and `raw.Has(...)` are only read after the call returns true, because `||` short-circuits. So it does not matter what `raw` holds on the failure path. Any earlier `default` initialisation of `raw` becomes redundant but harmless, and I'll probably leave it rather than widen the edit. The guard's comment about refusing junctions, reparse points, encrypted and unreadable entries still describes the code accurately.

Nothing else in these hunks needs touching. The `editor.TryRead` gating on `_hex.Busy`, the SAVING/FIXED LENGTH label, and the folding of more than two message rows into two stay as they are. The `FitKeys` choice between the long and short staging warnings also stays. Other parts of this same partial class may still use the old argument names in hunks I haven't edited. After this I still need to look over the remaining pages and build the whole project, so I catch any straggling `bold:`, `strong:`, `foreground:` or `width:` call, or any remaining `ref` use of `TryGetFocused`.

A test should render the hex patch page into a frame narrower than a full hex row. It should check that the header row carries emphasis with the label tone, that rows are clipped at `_width`, and that odd rows use the info tone. It should also check that the review page puts the before/after bytes on `_height - 4` and the warning on `_height - 2`. A second test should try to open the page with nothing focused, then with a focused folder, and then with a symlinked file. Each of these should be refused, and a plain, readable file in a complete listing should be accepted.